When the cutting step ends, the scissor stops blinking and is hidden. Its companion object, scissor1, can be left hidden if the blink loop was in an "off" moment when it stopped. scissor1 should always be visible at the end of this step so the finished scene looks the same every time.

When cutting finishes, the coroutine turns off the Scissor animator, the cutting audio and the scissorpart particles. It then stops the "scissorfun" and "scissorfun1" coroutines, hides scissor, waits one second and moves "next" into view. The blink loops probably toggle scissor and scissor1 on and off. Stopping them freezes both objects in whatever state they were in at that instant. The code hides scissor explicitly but never sets scissor1, so its final visibility depends on timing.

The fix is to force scissor1 active right after scissor is hidden. It has to happen after both StopCoroutine calls, or a running loop could switch it off again. I'll also update the comment to cover scissor1. I'm not changing the loops to stop in a known state, because setting the final state explicitly is simpler and doesn't depend on when they stop. A test should stop the blinking at different points and check that scissor is always inactive and scissor1 is always active before "next" moves in.